The cache inventory result names its fields InstallRoot and StatePath, which suggests an install location and a state file. In fact they hold the scanned cache root and the inventory JSON file. Rename them to match, and clean up other misleading local names, so callers and tests read correctly.

Today CacheInventoryScanner.Scan returns CacheInventoryPaths(InstallRoot, StatePath). The first value is the full cache root, or an empty string when the root is missing or holds no entries. The second is the inventory file at root combined with InventoryFileName, which Scan writes or deletes. Neither is an install root or a state file, so readers are misled. That includes the MainWindow status text, which already says "Cache ready at", and this test. I am renaming the record parameters to CacheRoot and InventoryPath and the local statePath to inventoryPath. Behaviour stays identical. Only names move.

Because the record's properties change, every consumer must follow. The MainWindow status and payload code needs updating, and so does this test, which asserts that the empty result has an empty CacheRoot, that the populated result's CacheRoot equals cacheRoot, and that the InventoryPath file contains the gameId. The test should still confirm that malformed cache JSON throws a JsonException. Along the same lines I am tidying nearby names: checked_ becomes checkedPaths, shortcut becomes commandFile, sourceName becomes normalizedTitle, platformToken becomes token, and a misnamed configDirectory becomes systemDirectory.